Our FTP wrapper cannot be set to a port such as 8021: any value outside 1–99 is silently ignored and the old port stays. A fresh connect attempt on an object that is already connected also keeps the old handles. Standard port numbers should be accepted, and reconnecting should start clean.

The port setter stores a value only when it is above 0 and below 100. So a real server port like 8021 is silently dropped and the previous _port stays, which looks like a bug rather than a deliberate limit. I'll widen the bound to the valid TCP range, 1 through 65535. Values of 0, negatives and anything from 65536 up still leave the port unchanged. A test should set 8021 and read it back, set 65535 and 65536, and check that 0 leaves the prior value.

CloseConnection calls InternetCloseHandle on _hFTP and then on _hConnection, but it never resets either field. Nothing can tell afterwards whether handles are still live. I'll zero both fields after closing. In the connect routine, right after getConnectionInfos, I'll close any existing connection when _hConnection is nonzero, so a second connect does not leave old handles open. Only _hConnection is checked, which is probably fine since _hFTP depends on it. A test should connect twice and then close twice without error.